When the launcher runs and finds nothing to download, or finishes an update, it never says the game is ready. If the update fails with nothing installed, it still tells players to play "la versión actual", which does not exist. Without a configured server it also does not finish on its own. Players should always see a status that matches the real state.

In `LauncherForm`'s update routine, a successful run just falls through to the `finally` block. The status keeps whatever text was last set, probably progress text or the checking message, so nothing confirms the game is ready. The catch branch always says "Sin conexión con el servidor. ¡Podés jugar con la versión actual!", even on a first install where `_updater.InstalledExecutable()` is null. And when `_updater` is null, the routine sets "Sin servidor configurado" and returns without calling `Finish()`, so that path probably never reaches whatever `Finish` does. I'll set "¡Listo para jugar!" after the plan is applied, or skipped when there is nothing to do. I'll make the failure message depend on whether an executable is installed, and call `Finish()` before returning in the no-server branch.

To pin the happy path, I'll extend the existing launcher test rather than write a new one. After the first install, I'll build a second `LauncherForm` with the same store, install folder and snapshot path. I'll run it with `Application.Run` on an STA thread and join with a 60_000 ms timeout, so a launcher that never closes fails the test. Then I'll assert that the first control's text is "¡Listo para jugar!".